Several of the job tests each hook Application.logMessageReceived themselves. Each keeps its own private log list and unhooks in Dispose, and they record slightly different things. The ads test is one of them. Capturing log messages should be a single, uniform facility that every game test gets, so that tests only assert on what was logged. Adding a new log-checking test should then not mean copying subscription boilerplate again.

Today the ads test keeps a _log list, subscribes OnLog in its constructor and unsubscribes in Dispose. It records only the condition text. Shown counts entries starting with the "Unity Ads: ad '<placement>' shown" text, and the interstitial test clears the list and uses FindIndex to check that the fyber "no interstitial to cache" message comes before the video being shown. The reward panel and Facebook tests duplicate this handler but prefix exceptions with "EXCEPTION " plus the stack trace. The achievements and enemies tests keep only exceptions, one of them filtered on "Achievement". I want this once in GameTest: a LoggedMessages list filled from the constructor and unhooked in Dispose, and a LoggedExceptions view for the tests that only care about exceptions. Putting it in the base class rather than a shared helper object keeps the lifetime tied to each test.

For the ads test, the base format differs only for exceptions, so the StartsWith checks on ordinary messages keep working. LoggedMessages has to be a List, not an IEnumerable, because the test calls Clear and FindIndex. The Dispose override stays, since it still restores Advertisement.ready and result before calling base.Dispose, which now unhooks the handler. The existing assertions already pin the behaviour: two "video" shows, and the caching message logged before the first show.